The LTE analysis control source carries a long list of using directives for measurement, wave, wizard, multi-measurement, control and C2k spectral-emission namespaces that this file does not need. They tie it to parts of the code base it has no business depending on. That makes it harder to build alongside the new applet and result code and the new test project. The file should depend only on the namespaces it really uses. The Input combo box must still list "Port 1" through "Port 12" and then "Off", in that order, with the first item selected.

Today this class builds its InputPort combo box by passing thirteen label strings one by one to Ar2ComboBox.Create, after the "Input" title. It then calls ExSpecificAnalysisControl.SelectFirstItem on the result. The comment above the call says the item order matches the input port number, with "Off" last. LoadInstrumentInfo selects items by the text "Port n", so each label's spelling matters. The file also imports about a dozen namespaces beyond what it uses, among them Core, Common.Measure, Common.Measure.Wave, Common.Wave, Common.UI.ViewModel, UI.Wizard, UI.General, Common.Control, Common.MultiMeasurement, Cellular.Measure.Lte, Cellular.Measure.Lte.Evm and Cellular.Measure.C2k.SpectralEmission.

I want to drop the ones this file has no use for. Extra imports like these widen what the compiler has to resolve. They also invite ambiguous names, such as a type of the same name in two of those namespaces, and they pull the file toward assemblies it should not need. I plan to keep Command, Visa, Config, Log, the LTE and C2k app namespaces, Cellular.Common and Cellular.Common.UI, together with the System ones. Before each removal I still need to check that no remaining identifier in the file resolves only through that namespace. The compiler will confirm this, but I would rather know it beforehand.

For the combo box, I will pass the labels as one explicit string array instead of a bare argument list. That matches the array form of Create. It keeps the call meaning the same even if Create has, or later gets, another overload that could grab loose string arguments once the import list changes. I keep the same thirteen labels in the same order, because the port-number mapping depends on position and LoadInstrumentInfo depends on the exact text. I could leave the call as it is and rely on params expansion, but making the array explicit removes any doubt about which overload is picked.

A test should build the control and check that InputPort holds exactly thirteen items, "Port 1" through "Port 12" and then "Off", in that order. It should also check that the first item is selected after construction. A second check worth adding is that choosing a port by its "Port n" text still finds the right entry.